The code that packs the jar and writes the matching .jad file carries small bits of clutter. These are a redundant byte cast when writing a newline, a second lookup of the executing assembly, and a temporary FileInfo variable used once. The goal is to tidy these up without changing the jar or jad output, so the packer stays easier to read and maintain.

When the packer copies the manifest, it writes each line's characters as bytes and then writes a newline with zipOutStream.WriteByte((byte) 0x0A). The literal 0x0A is a constant int that fits in a byte, so C# converts it implicitly and the cast does nothing. Later, before reading the MoBook.jad resource, the code sets myAssembly = Assembly.GetExecutingAssembly() again. The name suggests it already holds that assembly from earlier in the method, but I still need to confirm it is assigned on every path before this point. If it is, the reassignment can go and GetManifestResourceStream can use the existing variable. The jar length is read through a FileInfo local that nothing else uses, so I can inline it as new FileInfo(jarPath).Length.

None of this changes behaviour. Length is still read after zipOutStream.Close(), so it reflects the finished jar. The right check is a test that packs a book and compares the jar bytes and jad text, including the jar size entry, with output produced before the cleanup.